Two transaction queries return wrong results. Counting transactions for an order ignores the order id, so it does not count that order's transactions. Pay-from-balance transactions for a wallet also still include ones whose held money was cancelled. Both should reflect only the relevant, still-active transactions.

GetCountByOrderId takes an orderId but runs the raw SelectCountSql through CreateSQLQuery without binding it, so the count has nothing to do with the given order. I'd rather not bind a parameter into that SQL string, whose full text I haven't checked. Instead I'll use a QueryOver on Transaction restricted by OrderIdProperty and take RowCount. That matches how the rest of this class queries by order, and the mapping handles the column name. If SelectCountSql ends up unused it can probably go, but that needs a look first.

In the wallet pay-from-balance query, a transaction is dropped only when a CancelPayFromBalanceTransaction points to it. A CancelHoldMoneyTransaction is not checked, so transactions whose hold was cancelled still come back. I'll add a second WhereNotExists subquery that compares ParentTransaction.Id with transaction.Id. Tests should cover an order with several transactions, plus a wallet transaction cancelled by each cancel type, checking that it is excluded either way.